When a JPEG's EXIF Orientation tag cannot be read, for example because it holds text instead of a number, the image loader throws. After that, every later image load hangs forever, so the app stops showing pictures until it is restarted. A bad file should fail on its own, and loading other images should keep working.

In GetImageFromFileName the RAW branch calls Monitor.Enter on countLock2, and the other formats use countLock_JPG. Each branch releases its lock only just before it returns. If GetOrientationFromExif throws partway through, because it reads an Orientation tag stored as ASCII text instead of a short, the Exit never runs. The monitor stays held by that thread, and the next load on another thread blocks on Enter forever. Catching the orientation error alone would cover this one trigger, but the decoder or RotateFlip could throw the same way. So I'm wrapping each branch body in try and moving the Exit into finally. The orientation logic itself does not change.

The regression test builds a JPEG and patches the tag's type bytes to ASCII. It asserts that the load throws. Then it loads a good JPEG on a separate background thread and asserts that Join finishes within the timeout, so a held lock shows up as a failure instead of a hung test run.